If an account picked in the bill settings is later deleted, opening the settings form breaks. The settings after that account are never loaded, and saving then writes blanks over them. The form should still load every other setting, keep the stale account id, and save it back unchanged.

Today the settings form loads every account column the same way. It puts the id in the hidden Id box, looks up the name with account_Cls.Details_Accounts, and reads dt.Rows[0]["AccountName"]. When the account no longer exists, the lookup returns no rows and Rows[0] throws. The single catch at the end shows a message, and every account after that one stays unloaded. btnSave_Click writes from those boxes, so a save probably clears them. I'll guard each lookup: when there are no rows, the name box is left blank and the id already written to the Id box is kept. I prefer this to a per-field try/catch or to clearing the id. It changes nothing that is stored, and the user can still see that something is set and pick a replacement.

In the test, I'll set BayAccountVatId to a nonexistent '9999' before opening the form. Then I'll check that the save keeps '9999' and that SalesAccountId, which loads later, still saves as '4101'.